The FreeChipsDailyBonus component still uses placeholder local names such as num, num2 and arg0 in its counter setup, its label refresh, its scene-load handler and its collect path. Anyone reading these methods has to work out from context what each value means: a fraction of the window, seconds remaining, or a chip amount. I want these locals and the scene parameter renamed so the code explains itself, with no change in behaviour, because this class handles crediting chips and should be easy to review safely.

The class does a handful of small calculations with opaque names. In the counter setup, num is the elapsed share of the bonus window, computed as RealTime minus StartTime over EndTime minus StartTime. It is multiplied by _targetAmountToCollect to get _amountToCollect. The existing comment already describes this value as "the fraction of the window that has elapsed", so it should be named elapsedFraction.

In the same method, num2 is EndTime minus RealTime. It is tested for being above zero and then formatted with TimeSpan.FromSeconds into the "IN …" label, so secondsLeft fits. The update method further down does the same thing with a variable called num. Giving both the same name, secondsLeft, makes the parallel obvious, which the comment about matching HeartBeat already points out.

In the collect path, num is _amountToCollect truncated to a long. It is checked against zero, added to PlayerManager.Instance.UserChips, cast to int for GameEvents.Source, and passed to MoveParticles and FreeChipsEarned. I'll call it chipsToCollect. The OnSceneLoaded parameter arg0 is the loaded Scene, and its name is compared with "WorldSceneNewV3", so it becomes scene. The second parameter, arg1, is never read, and I'm leaving it alone to keep the change small.

I considered going further. I could have pulled the duplicated remaining-time label logic into one helper. I could also have made the hardcoded "COLLECT NOW" literal match the LanguageManager lookup that HeartBeat uses. Either would change structure or possibly visible text, and mixing that into a pure rename makes review harder. Renaming only means every edit is mechanically checkable, so I'll keep this step behaviour-neutral and handle deduplication separately if it's wanted.

There are edge cases to keep intact. The int and float casts must stay exactly where they are. The elapsed fraction is still computed with float division of int differences, and the secondsLeft comparison is still strictly greater than zero. The collect path still zeroes _amountToCollect before crediting and still sends the int-cast amount to GameEvents.Source while the other calls get the long. The OnSceneLoaded handler is attached and detached as a delegate, and a parameter rename doesn't change its signature, so the subscription and unsubscription still match. All of these names are locals or parameters, so no other file depends on them. The existing comments mention the values only in words, not by variable name, so nothing in them needs updating.

For verification, a test should show that output is unchanged. With StartTime 0, EndTime 86400, a target of 6000 and RealTime 43200, the amount to collect should be 3000, and the label should read "IN " followed by the remaining TimeSpan in blue. When RealTime is at or past EndTime, the else branch should run. Collecting should add the truncated amount to UserChips and fire the events with the same values as before. An amount under one chip truncates to zero, so collecting then should credit nothing and leave the counter running.